Project ids are hardcoded as magic numbers across the view models, a services class and the Android code. The same value, such as the car project's id, appears in several places. Each id should be defined once, so that changing a project only needs one edit and the copies cannot drift apart.

This Parking view model overrides ProjectId with the literal 55453796. The other view models follow the same pattern, and some values are repeated: the car id 55456148 appears both in its view model and in the Android backend-file handler's LcProjectId check. The marker id 56163002 also sits in a const in a service. If a project is re-created, every copy has to be found by hand. I'll move all of them into one static constants class in the Utils namespace, with one named const per project. A lookup table is less suitable, because the service uses the value in a const declaration, and that needs a compile-time constant.

For this file the change is only a using directive for the Utils namespace, plus ProjectId returning the parking constant. Each constant's value must match the literal it replaces exactly, or the SDK will bind to the wrong project. A test should check that every view model's ProjectId still returns its previous number.